The admin menu no longer builds cleanly alongside the game's own `TaldaRio.Button` type. Inside the `TaldaRio` namespace, the plain name `Button` now refers to the game's class, not Unity's UI button. The close, hide and show buttons and the per-category buttons need `onClick` listeners and Unity UI lookups. The menu should build again, and find and wire those buttons exactly as before. It should also stop importing namespaces it does not need, so the game assembly can be built and loaded by the command-line host.

AdminMenu is declared inside `namespace TaldaRio`, and every button in it is written as bare `Button`: the `CategoryButton` field on a category, the `closeButton`, `hideButton` and `showButton` fields, the `GetChild<Button>` lookups in setup, and the `GetComponent<Button>()` on each instantiated `CategoryButtonPrefab`. The code means Unity's UI button, which it calls `onClick.AddListener` on. C# looks in the enclosing namespace before it looks at using directives. So once a `TaldaRio.Button` exists, and the host's tree printer checks for that full name, bare `Button` binds to the game's type. Then the lookups and `onClick` calls no longer mean what they should.

I will write `UnityEngine.UI.Button` out in full at each use. A `using Button = ...` alias at the top of the file would not help, because namespace members still shadow it. An alias inside the namespace block would not work either, because it clashes with the namespace's own `Button`. Spelling it out matches the admin campaign and game menus, which I am changing the same way. I am also dropping the `TaldaRio.Configs`, `TaldaRio.UI.Elements` and `TaldaRio.Overlays` imports. Nothing in the file should depend on them, though I still need to check that a compile confirms it. `Text`, `ScrollRect` and the other UI types have no clash, so they keep coming from `UnityEngine.UI`.

On edge cases: `CategoryButton` is `NonSerialized`, so retyping it cannot disturb saved data. Other menus with public serialized button fields keep the same underlying type, so prefab references should still hold. A test should load the admin menu, find CloseButton, HideButton and ShowButton, and check that clicking them calls `Close` or `Show`. It should also check that every category the player may see gets an instantiated button with its display title in the child `Text`.